The authentication-flag checks in this file compare iAuthFlag against the bare numbers 7, 8 and 9. No one can tell which authentication modes those numbers stand for. The checks should say by name which modes they accept, the way the protocol checks elsewhere now do, and behaviour must not change.

In two places this code rejects any iAuthFlag that is not 7, 8 or 9 and throws OMErrors.OMcreate with code 6. The accepted values are correct, but as bare numbers they hide their meaning. Related code already passes OMTags.AUTHENTICATE_BY_NAME_OR_ADDR where it used to pass 8, and compares protocols against OMTags.OS_PROTOCOL and HTTP_TNL_PROTOCOL instead of 17 and 18. So the named tags already exist. I'll use AUTHENTICATE_BY_NAME, AUTHENTICATE_BY_NAME_OR_ADDR and DO_NOT_AUTHENTICATE in both checks.

Before relying on this, I need to confirm those three constants really equal 7, 8 and 9. If they don't, the set of accepted flags silently changes. The error code 6 is still a bare number here. I'm leaving it as it is for now, even though OM_ILLPARM is used in one place elsewhere. A test should pin down that 7, 8 and 9 pass and that values just outside, such as 6 and 10, still throw.